When content is migrated between sites, a page whose page layout points at the source site's master page gallery should end up pointing at the target site's gallery. Pages whose metadata has no layout description need this checked too. Otherwise they keep a broken link to the old site's layout.

MetaInfoUpdater rewrites the metadata block of a migrated file through TransformContentInfo, using OldMasterUrlPath and NewMasterUrlPath to move gallery references. The case I want to pin down is a PublishingPageLayout value that holds only the URL, with no description after it. Here the rewrite depends only on matching the old gallery prefix, and it should not rely on a trailing description being there. I'm adding a test for this rather than changing the updater. Whether the current code handles it correctly still needs a look. If the test fails, the fix belongs in the updater and not in the test.

I build the updater with a null context and empty GUIDs so the test needs no live site. I set NonValidPageLayoutMessageDisplayed to true, probably so that no one-time warning gets in the way. The input is a Home.aspx in Pages with a vti_title line and a layout under /sites/demo/_catalogs/masterpage. The test asserts that the output is exactly the same, with only the gallery path changed to /sites/team. Everything else must stay the same: the title line, the file name ArticleLeft.aspx, the SW| type markers and the CRLF line endings.